The display user controls in this UI configure the WriteValueMode of their caption, headline and unit labels inconsistently. The evaluation display uses cmOnlyOnKeyChangedEvent. Its sibling displays use VALUE_NONE, enumWriteValueManual, Immediately, sdkOnChange or enumWriteValueMode_None, and the choice follows no visible pattern. These labels are all the same kind of element and should behave the same way. Every label in the evaluation display, and in the other displays, should use one uniform automatic write mode, so that behaviour is predictable and reviewers no longer have to work out why each screen differs.

In the evaluation display's InitializeComponent, every label gets WriteValueMode = LanmeVik.enumWriteValueMode.cmOnlyOnKeyChangedEvent. That covers the headlines (lblHeadlineEvaluation, lblHeadlineNoEchoBehavior), the right-aligned captions (lblCEvaluationMethod, lblCNoEchoMode, lblCNoEchoOnDelay, lblCEvaluationMethod_P_C/_D/_W, _M, _A_S, _A_A) and the left-aligned unit labels (the *Unit labels). Each one also has UseValidity = true and VariableName = "". So none of them is bound to a device variable, yet each carries a write mode that looks deliberate. The sibling displays do the same thing with other values: VALUE_NONE in the process-data content, enumWriteValueManual in the user interface, Immediately in synchronisation, sdkOnChange in distance, and enumWriteValueMode_None in the output display.

I see no functional reason for the variety. The labels have identical roles and identical empty bindings. The differing values most likely come from whatever each designer session last picked, not from any requirement. The mix makes it look as if these labels differ in behaviour when they probably don't, and it spreads several enum members across the UI that may not all stay meaningful. I want one value everywhere, and I am choosing AutoWrite, the automatic mode the library offers.

I will set the property explicitly to AutoWrite rather than delete the assignment. I am not certain what the control's default is. If I removed the line and the default turned out to be something else, the designer might write a different value back the next time someone opens the form, and the inconsistency would return. Changing the label class's default in the library is another option, but that is outside these display forms and would affect every consumer. Keeping the explicit assignment and only changing the value is the narrowest edit. It also keeps the designer file in the form Visual Studio itself would produce.

The edge case I need to think through is whether AutoWrite, on a label with an empty VariableName, tries to write anything when its Text changes. Text changes happen during localisation, for example with placeholder texts like "#MenuService#", and when unit strings are refreshed. With no variable name there should be nothing to write to. I still need to confirm in the LanmeVik control code that an empty name short-circuits the write path under AutoWrite just as it does under the current modes. lblErrorValue in the distance display is Visible = false, so I should also make sure hidden labels don't behave differently. The text boxes and combo boxes on this form (txtNoEchoOnDelay, txtNoEchoOffDelay, txtEvaluationMethod_P_W, cmbEvaluationMethod) are not labels, and I leave their settings as they are. Their write behaviour is a separate question.

The same substitution has to happen in every display control, not just this one. That includes the process-data content, user interface, synchronisation, distance and output displays, plus the other displays in the namespace. When I'm done, a search across the UI for any enumWriteValueMode member other than AutoWrite on a label should come back empty. Each form should still open cleanly in the designer without the property being rewritten.

A test should pin down that every label on these displays reports WriteValueMode == AutoWrite after construction. It should also confirm that changing a label's Text at runtime, with VariableName empty, triggers no device write. A simple reflection-based check over the display controls' label fields would catch future regressions where someone picks a different mode in the designer.